In the DATEV export, split lines (one per split of a booking) come out as "0.00" whenever the split has no input or output tax amount. Its net amount is lost in the export. A split without tax should be exported with its own amount. Otherwise the exported bookings no longer match the accounting and the tax advisor gets wrong figures.

For each split, the export writes the amount into the first field of the split line. On the Soll side it negates HabenBetrag plus VstBetrag. On the other side it negates SollBetrag plus UstBetrag. The expression is written as a sum followed by ?? 0, and in C# the null-coalescing operator binds looser than +. So it reads as (Betrag + Steuer) ?? 0. With lifted nullable arithmetic, a null tax amount makes the whole sum null, and the fallback turns it into 0. The existing comment already says this. Splits without tax are exactly the common case where VstBetrag or UstBetrag is null, so they export as "0.00".

I want the missing tax to count as zero and the amount alone to remain. I'll coalesce only the tax operand, (VstBetrag ?? 0), and keep the outer ?? 0 so that a null main amount still gives 0 and the result stays a plain decimal that ToString("0.00") accepts. Both branches need the same fix. I'm also replacing the misleading comment. A test should pin down that a split with an amount and a null tax exports its negated amount in two-decimal form, and that a split with tax still exports amount plus tax. The export tests probably need the de-DE culture set, since ToString("0.00") follows the current culture.